The workspace manager's change classes still refer to legacy enum names for modification kinds and workspace object ids. These names are being retired in favour of a consistent descriptive naming. The footprint parameter modification class must use the current names so that it keeps compiling and behaving the same once the old names are gone.

This class compares ModificationKind against the footprint-parameters kind in two places. In ImageIndex, a match means it returns the parameter object's icon from ImageIndicesForObjects, and anything else falls through to the base. In GetAffectedObjectDescriptorString, a mismatch or a null affectedParameters means it defers to the base method. Both places currently use DMMK_CHANGE_FOOTPRINT_PARAMETERS, and ImageIndex also uses DMObjectKind_Parameter. The enums are being renamed to the eModification_* and eId* form, so I switch these to eModification_ChangeFootprintParameters and eIdParameter. I leave the logic and the null guard exactly as they are.

Sibling change classes need the same rename: the component-parameter class, the remove-member and remove-object classes, and the add-object class. Any enum member that is not renamed yet stays as it is for now. I am not adding aliases for the old names, because that would leave two spellings in use. A test should confirm that a footprint-parameter modification still returns the parameter icon and still lists the parameter names. Any other kind should still defer to the base implementation.